Two things go wrong in the generated scene. The full-screen background plane does not stay put behind the view while the camera follows the running hero, so it drifts out of frame. On the challenges screen, the rows that slide out and the replacement rows that slide in travel 1000 units to the side, which is farther than the layout needs. Both should track the view properly.

Right now the scene builder creates the camera, gives it a TG_CameraFollowTarget with offsetX 8, and then creates "FillScreenPlane" as a root object carrying a MeshRenderer and TG_FillScreen. Because the plane has no parent, it stays where it was placed while the camera moves with the hero. Making it a child of cam.transform is the simplest fix. It reuses the Go helper's parent argument, and I don't have to teach TG_FillScreen to follow the camera every frame. I still need to check that TG_FillScreen sets a local position or scale that makes sense under the camera. A world-space placement would come out doubled.

In the challenges loop, each row builds a "current" object at x 0 that moves out to x -1000. It also builds a "next" object that starts at x 1000 and moves in to 0 over 0.4 s, and the PositionBack1 and PositionBack2 callbacks run on completion. I plan to halve both the exit target and the entry start to ±500 and keep them symmetric. I should confirm that PositionBack1 and PositionBack2 put things back at matching offsets, and also that 500 still clears the visible width. A test should probably check that the plane's parent is the camera, and that the challenge rows start and end at the new x values.